The data-logger save code copies group 0's LoggerGroupInfo into a local struct and then assigns LoggerMode back to it from the same source. The assignment is a no-op that makes readers wonder whether the mode is meant to differ. It should be cleaned up with no change in what gets written.

In the time-based, non-PLC branch, tempLoggerGroupInfo is assigned from _dataLoggerGroups[0].LoggerGroupInfo, so it already holds LoggerMode. The next line sets tempLoggerGroupInfo.LoggerMode from that same field, so it changes nothing. I take LoggerGroupInfoQT to be a struct because the code copies it and then edits the copy's fields, but that is an inference. Even if it is a reference type, the line still writes a value to itself. The later assignments of the frequency bytes from _btFrequencyTag are the actual overrides, and they stay as they are.

I could add a comment explaining the self-assignment, but removing it is clearer. The same pattern appears in the sibling writers built on LoggerGroupInfo, so I'll remove it there as well. I'll also drop the repeated KEY_TASK check in the size calculation. A test should compare the serialized logger bytes before and after the change and expect them to be identical, including the mode byte.